Nothing in the tests checks what the front-office resource texts fall back to. If a user's culture has no translation of its own, such as French in France, they should still see the neutral English texts rather than blank strings or a failure. Please add a test that covers this.

The existing test in this class reflects over the resource properties and asserts that none is null or empty for the default culture. It never sets Languages.FrontOffice.Resource.Culture, so the satellite-assembly fallback path is untested. If a culture-specific resource set is missing or partly filled in, texts could vanish and we would not notice. I want to pin the fallback down with one concrete key. NexBillingDate should resolve to "Next billing date" when the culture is fr-FR. The property name is spelled that way in the generated resource class, so the test has to use that spelling.

Culture is a static property, so setting it leaks into every other test that reads these resources, and that includes the localized messages the example-program tests check. I therefore reset it to null in a finally block, which restores normal thread-culture lookup even if the assertion fails. Adding the test only needs a System.Globalization import for CultureInfo.